The UFS session code, which asks ERIB for a token and caches the session id, is buried in the request manager and auth service class files. It should sit apart, by area, like the ERIB requests, and callers should reach the session id through the auth interface. Behaviour must not change.

Today `UfsRequestManager.GetUfsSession` calls `_eribRequestManager.GetUstToken()`, passes `result.Response?.Host` to the private `SetHost`, and returns the result. `UfsAuthService.GetUfsSessionId` returns the cached `_sessionId` if it has one. Otherwise it asks for a session. It returns an empty string without caching when `Error` is non-null or `Response.Errors?.Count != 0`, and that includes a null list. It logs and returns empty on an exception. I'll make both classes `partial` and move these methods into their own parts. A partial keeps direct access to `_eribRequestManager`, `SetHost` and `_sessionId`. A helper class or subclass would force me to widen those members.

The interfaces change with them. `IUfsRequestManager` declares `GetUfsSession`, and `IUfsAuthService` gains `GetUfsSessionId` next to `Reset`. UFS request managers built on the shared base can then probably ask for the id through the interface. The moved bodies must stay exactly as they are. Tests should pin three things: the host reset on every session request, the id cached across calls, and a failed or null-errors reply leaving nothing cached so the next call asks again.